In AIAnubis, the move-attack setup keeps the target's X position in a one-letter local named `a`. That makes the point-selection loop hard to read next to its comment. Give the variable a descriptive name so the logic reads clearly. Behaviour must not change.

The move-attack setup first moves Anubis to `moveAttackPoints[6]`, the hide position. It then reads the alert target's X into a local called `a`. It walks `moveAttackPoints` in order and sets `moveAttackID` to the first index where `a` is less than that point's X plus 1.5, then breaks. If no point matches, `moveAttackID` keeps its previous value. The comment already explains this, but `a` gives no hint that it is the target's X coordinate.

Renaming it to `targetX` is purely cosmetic. The comparison, the 1.5 offset, the break, and the fallback all stay exactly as they are. I'm not reordering the points or adding a default for the no-match case. That would change behaviour, and this change is meant to be a readability cleanup only. AIHangedMan has the same loop with `f`, so I'm renaming that one to `playerX` for consistency. No new test is needed beyond confirming that it compiles.